The template engine accepts a `{=表达式}` form that drops any C# expression straight into the generated page code, for example `{=pageid + 1}`. We want to narrow output tags back to the simple form only: a name, member access, indexer or method call such as `{name}`, `{info.Title}`, `{dr["title"]}` or `{GetSortName(5)}`. Any `{=...}` text in a template should then pass through as ordinary literal text. This keeps what templates can express small and predictable, with real logic staying in page code.

Today `ExprRegex` has two alternatives. The first matches `{=` followed by anything up to a closing brace on the same line and captures it as `expr`. The second matches the plain form: a leading letter or underscore, then word characters, dots, parentheses, brackets, quotes and commas. Both alternatives write into the same named group. Line compilation then emits `templateBuilder.Append(expr)` for every match. It calls `Trim()` on the capture because the `{=` form can hold spaces, as in `{= a + b }`.

My plan is to drop the first alternative and keep the plain pattern as the only one. I prefer this to tightening what `{=` accepts, because the goal is to stop having a general expression slot at all, and any partial whitelist would still be an expression language in disguise. Once only the plain pattern is left, a capture can never hold whitespace, so the `Trim()` is useless and I remove it. I also take the `{=表达式}` line out of the syntax doc comment so the documented grammar matches the code.

Edge cases: `{=pageid + 1}` and `{= x }` no longer match the plain pattern, since `=` cannot start it. They fall through as literal text and are escaped by `EscapeString` like any other literal. Existing templates that use `{=...}` probably need a look and a rewrite, for instance by computing the value in page code and outputting it as `{name}`.

A test should check three things. A `{=...}` tag is emitted as a literal string append. `{name}`, `{info.Title}`, `{dr["title"]}` and `{GetSortName(5)}` still produce `templateBuilder.Append(...)` with the expression unchanged. Literal text around a tag keeps its position.